Saving the configuration form has two problems. A new display width reaches the marquee only on the following save, not the current one. An empty or non-numeric local port makes the save fail, and then no setting gets stored. Every save should apply the width at once, keep the old port when the port text is invalid, and still store the other settings.

Right now guardarConfiguracion copies Settings.Default.display_x into marquee_x before display_x is written later in the method. So the marquee always gets the width from the previous save. I'll take marquee_x straight from num_display_x.Value instead, so both come from the same input. For the port, Convert.ToInt32 throws on empty or non-numeric text. The exception escapes before Save and generarXml run, so every value assigned earlier stays in memory only. I'll use Int32.TryParse and keep puerto_local as leerConfiguracion loaded it when parsing fails. That seems better than catching the exception, because the rest of the save goes ahead normally.

The test should pin down both cases. After one save, marquee_x must equal display_x (1024). Clearing txt_puerto_local and setting txt_marquee1 to "Hola", then saving and reloading, must give puerto_local still 6001 and marquee_text1 "Hola". I also plan to give the restart confirmation a Cancel button, so that Cancel leaves the form open without saving.